Creating a new config file fails when the file name has no backslash, such as a bare name like "cfg.xml" or a path using forward slashes. The code should create the file's folder when it is missing and treat a bare name as living in the current folder. Saving configuration should work regardless of how the caller writes the path.

Right now, when the file does not exist, the code finds the parent folder by taking FileName up to LastIndexOf('\\'). It then checks that folder with Directory.Exists and creates it if missing. If there is no backslash, LastIndexOf returns -1 and Substring throws. This covers a bare name and a path that uses only '/'. The existing comment admits the path must contain a backslash. I'll resolve the name with Path.GetFullPath first, then take Path.GetDirectoryName of the result. That way a bare name resolves against the current directory, and either separator works. Calling GetDirectoryName on the raw name would give an empty string for a bare name, and Directory.CreateDirectory rejects that.

The FileStream creation and the seeding of the root element stay as they are. A test should cover three cases. A bare file name should land in the current folder without an exception. A forward-slash path under a missing folder should create that folder. "C:\App\cfg.xml" should still create "C:\App".